In the TD-SCDMA CDP measurement engine, RunCalculation names MeasurementDescriptorBase and IntegrityResult with full Agilent.SA.MAC.Sequencer.Remoting paths. The namespaces around it are being reorganized, so these paths should go and the code should use plain type names, keeping behaviour the same and the code building.

RunCalculation sets up the bebop handler, runs it and then resets mIntegrityResult to INTEGRITY_OK before it reads m_TdscdmaCdpBebopHandler.BebopErrorId. Both its parameter type and that constant are written as Agilent.SA.MAC.Sequencer.Remoting.MeasurementDescriptorBase and Agilent.SA.MAC.Sequencer.Remoting.IntegrityResult. Related files are moving type references at the same time, for example Sem pointing at Agilent.SA.MAC.Sem, Slope moving to Agilent.SA.Types, and the SEM descriptor getting its own MAX_NUM_OFFSET_PAIRS. The long paths here probably no longer match where these types live, or they just hard-code a location that the rest of the code does not assume.

My plan is to use the short names and let the file's using directives and its namespace resolve them. One point to check: the override signature must still match the base class, so the short MeasurementDescriptorBase has to bind to the same type the base method uses. I also need to confirm that IntegrityResult resolves to a single type and not to a name that clashes with another one. Nothing else changes, so the check is simply that the file compiles and the integrity results stay the same.